The game tests and the object tests each carry their own private helper for the same setup. In both, this process creates a lobby, waits, and has a peer look the lobby up by key, join it, and wait until two players are present. The only real difference is whether the lobby is a quick game or a custom one. I want one shared way to do this setup on the common online test base, so the two copies can't drift apart and new test classes can reuse it.

Today GameTests has a private HostWith(Peer) that plays as "gamehost", calls CreateLobby(true), waits on IsGameHost, has the joiner ask "lobbies" for the key, sends "join", and waits for two lobby players. ObjectTests has InGameWith(Peer), which does nearly the same with CreateLobby(false). It waits on MuseMultiplayerGame.Current instead of IsGameHost, and it also waits for the peer's "level loaded:" before counting players. I'm moving one version onto the Online base class, taking a bool quick that goes straight to CreateLobby and playing under Name("host"). The three GameTests call sites then pass true.

I'm keeping only the common steps in the shared helper and leaving the level-load waits out. Those waits only make sense for custom games. Folding them in behind the flag would hide what each test is actually waiting on. So ObjectTests keeps its extra WaitFor("level loaded:") and its wait on MuseMultiplayerGame.Current after the call. The order changes a little there: the player-count wait now runs before the level-load wait. That should be harmless, but the object tests need a rerun to confirm it.

Renaming the played client from "gamehost" or "objects" to "host" may matter if anything matches on those names. That still needs a look. The GameTests behaviour itself should stay the same: starting the game, moving to the next lobby, and kicking all still run from the same two-player lobby.